When a user right-clicks, double-clicks or edits a text box inside a template column of the shared grid, the page that handles the postback works on the wrong column. The pages that rely on this, item03 and create03, take the posted column and read the cell one position to its left. For a text box in the first column, that position is before the first cell. Every right-click, double-click and text-change postback should identify the cell the user actually acted on, so these pages act on the right data.

The client script built in OnTemplateMouseRightClicking writes a column and row into hidden fields. It does this in three places: the right-click branch (event.button==2), the double-click branch and the text-change branch. The column is event.srcElement.parentElement.cellIndex, which is zero-based. The row is rowIndex-1, which skips the header row and gives a zero-based data row index. The receiving pages, item03 and create03, treat the posted column as 1-based: they read the cell at the posted column minus one. So every lookup is off by one to the left. A text box in the first cell posts 0, and the page then asks for index -1, which is probably out of range.

I could change each consumer to stop subtracting one. But the pages already agree on a 1-based column, and the separate MrpSource handler feeds input02, which reads the value the same way. Changing the script in three places per generator, to post cellIndex+1, brings the sender in line with every reader without touching their logic. I apply it in all three branches, because the double-click and text-change paths share the same column arithmetic and must not drift apart. I apply the same fix to the MrpSource copy of this handler. I also state the 1-based convention at the method so the next reader knows which side owns the offset. The row index keeps its header-skipping -1 and does not change.

Other pages that read iHiddenMouseDblClickedColumnIndex or iHiddenTextChangeColumnIndex still need a look, to confirm none of them already assumes a zero-based value. A test should pin down three things. Right-clicking, double-clicking or changing a text box in the cell at zero-based index k posts k+1. The page then resolves the cell at index k. A first-column text box posts 1 and resolves cell 0.